When LoadOfferRows fails partway through loading offer rows, it only writes a log entry and returns normally. A failed load then looks like an empty or complete one to the caller. Failures should reach the caller, so that a partial list of quote rows is never used as if it were valid.

LoadOfferRows appends rows to the caller-owned inoutDatiRiga, and when there is a parent row and inCaricaRicorsiva is set it descends depth-first into the child rows. Its outer catch logs the exception through DataExchangeWriteLog with ErrorID 3152 and then swallows it. As a result, the caller can hold half-filled rows with nothing to tell it that the load broke. The only trace is the log entry. The fix is to keep the log write and rethrow with a bare throw after it, which keeps the original stack trace; wrapping the exception would lose that. I'll keep logging because callers probably don't log 3152 themselves. I also need to update the summary and the catch comment so they say the exception now propagates and that the partial list must not be used.

Since the method recurses, a failure deep in the tree may be logged more than once if the inner calls run inside this same try. That still needs a look. Every caller has to be checked too, because any of them that relied on the silent return will now see the exception. A test should force a failure in a child load and assert two things: that the exception reaches the caller, and that the 3152 entry is written.